The Facebook friends panel no longer builds against the Facebook result interface the project now uses. It still reads the error text, the cancelled flag and the raw response through their old property names, and it creates the player's own ranking entry with a constructor form that no longer exists. The login handler has the same problem. The project needs to compile so the game can start and run, including in the new headless host. The panel should behave exactly as before: parse the player's and friends' data, put the player in the ranking, and report errors.

Today the panel checks every Graph callback with IsValidResult, which treats a result as good when its error string is null or empty and it is not cancelled. OnCompleteOwnNFriendsDataCallback then deserialises the raw JSON into a dictionary. It reads name, id and picture.data.url, builds OwnPlayerEntry as a FriendScore from id, name and picture URL, rebuilds RankedFriends and asks for Redis info. OnCompleteFriendDataCallback does the same for the friend list and then sends a getFriends request. All of this reads result.Error, result.Cancelled and result.RawResult, and those names are the reason the file no longer compiles.

The cause is the contract the code builds against, not anything the panel does. The IResult it uses now exposes ErrorText, IsCancelled and RawText instead. FriendScore is probably now built with an explicit score as a fourth argument. FacebookManager's login handler reads the same three properties, so it needs the same renames for the build to pass.

I could add shims that bring back the old names. The simpler fix is to rename each use in place, because the meaning of each property is unchanged: a text, a flag, the raw body. Renaming keeps one vocabulary across the panel and the manager, and it leaves no aliases that could drift apart. For the own entry I pass -1 as the score. At construction the player's own score is not known yet. It probably arrives later through the Redis info call, so a sentinel that cannot be a real score fits better than 0. I should still check how FriendScore and the ranking sort treat -1, so the player does not show up with a negative number or in the wrong place before the update arrives.

Edge cases stay as they are. IsValidResult still uses IsNullOrEmpty on ErrorText. The else-if branches still test ErrorText against null, so a result with a null error string that is cancelled falls through both branches silently, as it did before. The error message path still replaces "%" with the error text, and it appends a placeholder when the localized string has none. The exception log still prints RawText behind a null check on result in the own-data callback. In the friend-data callback it reads RawText directly; that is safe there because IsValidResult has already dereferenced result. The log label "retult.RawResult" is just text, and I leave it alone.

Other changes go with this one. FacebookManager needs the identical renames in its login handler. Any other caller of FriendScore's old three-argument constructor probably needs a score too, and a project-wide search for Error, Cancelled and RawResult on result objects should find any remaining uses.

A test should feed the callbacks fake results. The first should carry RawText JSON with name, id and a nested picture.data.url. It should assert that OwnPlayerEntry has those values, that its score is the -1 sentinel, and that RankedFriends holds the backed-up friends plus the player. A cancelled result should change nothing. A result with ErrorText set should reach the error branch with the text substituted into the message. A malformed body should take the exception path without throwing out of the callback.